The `ItemFromContainer` extension on `TreeView` fails for data-bound trees. When the tree is bound to ordinary data objects, asking for the item behind a `TreeViewItem` container either throws or returns null, depending on the path. It only works when the items are themselves `TreeViewItem`s. It should return the underlying data item whatever its type.

Right now the top-level lookup hard-casts the generator's result to `TreeViewItem`. For a bound tree that result is a plain data object, so the cast throws an `InvalidCastException`. When the container is not one of the generator's own, the result is the unset marker, and the same cast fails on it too. In the nested walk, the direct cast does the same thing. The fallback `ItemFromContainer(generator, items, container)` uses `as TreeViewItem`, which quietly turns any real data item into null. The comment there even admits this. So the method really only serves trees built from `TreeViewItem`s.

The fix is to keep the result as `object` and drop all three casts. Null alone is no longer the "not found" check. I also have to reject `DependencyProperty.UnsetValue`, because that is what the generator hands back for a container it doesn't own. Without that check the marker would leak out as if it were a result. Tests should cover three cases: a tree bound to non-`TreeViewItem` objects at the root and at a nested level, a tree made of explicit `TreeViewItem`s (which should still work), and a container that isn't found (which should give null, not the unset marker).